Dragging the microphone or system-audio volume slider down to zero does not reliably mute the device. At zero, the current mute state is toggled, so a device that is already muted gets unmuted, and the mute flag bound in the UI ends up wrong. Separately, when a screen recording fails early and is automatically restarted, the restarted recording is stopped at once. A volume of zero should always mean muted, and an automatic restart should leave the new recording running.

In the microphone and system-voice volume setters, a value at or below zero runs `device.AudioEndpointVolume.Mute = !device.AudioEndpointVolume.Mute`, and the result is copied back into `MicrophoneMute` or `SystemVoiceMute`. A toggle depends on the prior state. If the device is already muted, or the setter fires more than once with zero (slider drag, binding echo), the device flips back to unmuted while the volume reads zero. The intent is "zero means muted", so I set Mute to true outright. I keep the copy-back so the bound flag still follows the device. The branch for values above zero, which unmutes a muted device, stays as it is. I update the comment to say "muted" instead of "flipped". A test should call the setter with zero twice on an already-muted device and check that it stays muted both times, for both the microphone and system audio.

In the error handler, a screen recording that fails within 10 seconds of start, with `restartRecordCount` at most 1, posts "录屏错误，重启启动" and then calls `FinishRecord(null)` inside the same callback. That tears down the recording that was just restarted. The restarted recording should continue, so the callback should only show the message. I note this in the comment. I still need to check whether anything else relied on `FinishRecord` running at that point, such as UI state or timers.